Killing an enemy before its wave has finished spawning ends the wave early and starts the refill countdown while enemies are still due. Also, two hits landing in the same frame can count one enemy's death twice. Waves and kill counts should stay correct.

In EnemyDell, every counted removal decrements Sd.stage_enemy_num[enemy_type] and sets stage_enemy_status to 2 once the count is at or below 0. A removal made before the wave is all out leaves that count below 0, so the <= 0 test fires on an early kill and starts EnemyGenerator's refill countdown mid-wave. How the generator fills and resets the count probably still needs a look. Testing for exactly 0 keeps the early kill from triggering status 2. Separately, WeponDamage keeps subtracting from enemy_hp after it hits 0, and Destroy only takes effect at the end of the frame. A second hit in that frame can run the death path again. An early return when enemy_hp <= 0 stops this.

A test should kill one enemy partway through spawning a stage-0 wave. It should then check that the remaining four still arrive, that the status stays 0, and that the kill total and score come out as 5 and 500.